In the SplosnaRTF header, an unknown advance invoice number typed after a known one is refused once. The next time the field is left, the same unknown number is accepted silently, and the known invoice's description stays beside it. A refused code should stay refused with no stale description.

In HiText, _PreveriSifro skips the lookup when the text equals _sVnosVsebina (the content on entering the field) or _sPreverjenaVsebina (the last code found or chosen). After the "NE OBSTAJA!" message the focus goes back to the field. That re-entry probably records the refused code as the entry content, so leaving again hits the unchanged-value shortcut and returns True. Nothing clears _ulblOpisSifre either, so the description from the previous valid invoice remains.

Clearing _sVnosVsebina on refusal is not enough, because re-entering sets it again. So I remember the last refused code in a new field, _sZavrnjenaVsebina, and let the unchanged-value shortcut apply only when the text differs from it. On refusal I also clear the description (unless _sVrniOpis is XKEY, matching the empty-field branch) and reset _sVnosVsebina and _sPreverjenaVsebina. The test enters a known number, then the unknown one twice. It checks that the description is empty after the first refusal and that exactly two messages appear.